With more than one detector phase running, vehicle detection goes wrong. All phases share one set of frame counters and one rise/fall state machine, so frames from different cameras or phases are mixed into a single count. A vehicle seen by one phase can confirm or cancel detection in another. Each phase should track vehicles independently.

VehicleDetectionAlgorithms keeps its tracking data in static fields: _eachFrameCount, _previousVehicleDetection, the rise and fall window indexes, the detected and undetected frame counts, and the None/Rise/Rised state. The factory's CreatePhase already creates a separate OpenVinoVehicleDetector per requester, and each of them probably holds its own VehicleDetectionAlgorithms instance. Because of the static fields, those instances still share one state machine. Interleaved frames from several phases push the same counters, so one phase's Rise window can be filled or reset by another phase's frames.

I am making all of these fields and the state field instance members, so each object owns its counters. That fits the existing design of one detector per phase better than keying a static dictionary by requester, and it ties the state's lifetime to the detector. I still need to check that no static method reads these fields, since that would no longer compile, and that each detector really creates its own algorithm instance rather than reusing a shared one. Both doc comments, here and on the factory, need rewording. A test should feed two instances alternating frames and show that one instance's hits do not change the other's state.